Error dialogs across the client pick their button layout with a bare literal `1`, and the connection-status setter has a parameter named `origin` even though it holds a checking flag. Readers have to guess what these mean. The calls should say plainly which button set they request, and the parameter name should match its purpose. Runtime behaviour must not change.

In the connection manager, `SetCheckingConnectionStatus` takes a bool called `origin` and copies it into `serverConnector.checkingConnectionStatus`. The name says nothing about what the flag means, so I'll rename it to `checking`. Callers pass the argument by position, so probably none of them break, though a quick search for any call using the named argument `origin:` is worth doing. The login-error and sign-up-failure handlers call `_gina.mainScene.ShowErrorMessage` with the number `1` to choose the dialog's buttons. Elsewhere in the project, the same literal feeds `ShowErrorMessage` and `Gina.Instance.showError`.

Rather than adding a local constant, I'll use `ErrorScreenController.BUTTON_OK`, so the name sits with the error screen that interprets it. That constant needs to equal 1, or the dialogs will look different. Both handlers keep `GoToStartScreen` as their callback, and the messages and the `LockInput(false)` call stay the same. No behaviour changes, so there is nothing new to test. The only thing worth pinning down is that the OK-only dialog still appears after a login error or a failed sign-up.